When the registry key exists but one of the stored version values is missing, the notifier alerts on its first check as if a new version had appeared. It should instead treat a missing value like a missing key: store the current default and stay silent. The manifest address should also be overridable, so checks can run against a local manifest.

The registry read helper handles a missing key by, probably, creating it with the default. But when the key exists without the requested value, it returns an empty string. The next comparison then sees "" differ from the manifest's version and raises an alert. That happens, for example, when only Release was written, or when someone cleared Snapshot. I want that branch to behave like the missing-key branch: call SetRegistryKey with RegistryPath, RegistryKeyName and DefaultValue, then return DefaultValue. I prefer that to special-casing "" at the comparison site, because every caller then gets consistent stored state.

DownloadVersionsManifest hardcodes the Mojang URL. I'll read VERSIONS_MANIFEST_URL from the environment first and fall back to the fixed address, so tests can serve a manifest on loopback. The security-protocol override still applies before the request. Tests should pin down three things: a first start stays silent and stores both Release and Snapshot; a later change produces exactly one alert; and a key with only one value also stays silent.